The completed-levels accessor on GameData, and the matching one on GameLevelData, is misspelled "Gel" instead of "Get". This makes it awkward to find and easy to mistype. It should be named GetAllCompletedLevels everywhere it is declared and used, with no change in behavior.

LevelSettleMentView decides whether to show an interstitial by checking four things: that the no-ads purchase hasn't been bought, that GameData.GelAllCompletedLevels() + 1 is at least interstitial_level_show, and that either the level-count interval or the time interval has been reached, outside guide levels. The logic is fine. Only the name is wrong. It is a typo of "Get", and searching for "Get" never finds it. I'm renaming it outright rather than adding a correctly named alias that forwards to the old one, because an alias would leave two names for the same thing.

Because this is a compile-time rename, every caller has to change together or the build breaks. That covers GameData's static method, GameLevelData's instance method, AdsManager's interstitial and banner checks, HonorManager, FacebookFollowLogic, and ShopAdsTests. It is worth searching for any leftover "GelAll" in other assets or scripts. The existing ShopAdsTests threshold assertions around interstitial_level_show should still pass unchanged, which confirms the behavior stayed the same.